Copying a RectangleHandle gives back a blank rectangle instead of one with the source's values. Disposing a handle does nothing, so its native memory is never freed and the handle stays registered. Copies should keep the source's data, and disposal should release the handle properly.

Today the copy constructor chains to `this(new RectangleHandle.RectangleData())` and only checks `other` for null afterwards, so the new handle always starts from default data. Both `Dispose()` and `Dispose(bool)` have empty bodies. For the copy, I'll chain to a static helper that reads the `RectangleData` struct through `other.GetHandle()` with an unsafe pointer dereference. A helper is needed because the chained call runs before the constructor body, so the null check has to happen inside it too. I'm leaving the existing body check in place; it is now redundant but does no harm.

`Dispose(bool)` will return early when `handle` is 0, which makes repeated calls harmless. Otherwise it removes the entry from `handleRegistry`, calls `Marshal.FreeHGlobal`, zeroes `handle` and sets `disposed`. `Dispose()` will call it with true and then `GC.SuppressFinalize`. I still need to check whether a finalizer exists and whether `handle` is really an IntPtr being compared against 0. Tests should pin down three things: a copy has equal Left and other fields, a null source throws ArgumentNullException, and calling Dispose twice does not throw.